The HUD gives no view of the arrows in the worn Runic Quiver. Players cannot tell how many of each kind they carry, or which one the bow will shoot next. They want an optional row of arrow slots with counts, with the active arrow lit. They also want to pick where the row sits on screen, because the default spot may clash with other HUD parts.

This config block already sets up local HUD options with Cfg.Local under a shared Section, for example the fade duration range and FadeLook with its FadedLook enum. The quiver row needs two options of the same kind. One is a bool toggle that defaults to on, so the feature shows without setup and can be switched off. The other is a placement setting. I am using an enum for it instead of raw offsets, because fixed anchors are simpler to support: Default by the runic attacks at the bottom right, AboveHealth, UnderMinimap, and RightEdge as a vertical column. Both should be local rather than synced, because layout is a per-player choice.

Other code still has to catch up. The ArrowRow and ArrowRowPlace fields need declaring, the ArrowPlace enum needs defining, and the HUD code has to read both settings and lay the row out to match. Tests should pin down three things. With the toggle off, no row appears. Each placement puts the row in its stated spot. The lit slot follows the arrow the bow will shoot.